Several tests find a ribbon button in the PowerPoint test host by repeating the same long chain over ribbons, tabs, groups and items. The copies have already drifted apart: one takes the first match and the others require exactly one. Tests should share a single way to find a ribbon control or button by name, with the same rules everywhere.

In this file, both `Press` and the chart-settings test walk `host.Ribbons` through tabs, groups and items, filter with `OfType<RibbonButton>`, then call `Single` on the name. Other test files do the same. One of them uses `First` instead of `Single`, and another looks up any `RibbonControl` rather than only buttons. I want one static helper in the test project. It returns a control by name from all items using `Single`, and a button accessor casts that result. Each call site then becomes a short call that passes `host` and the name.

The lookup now runs over all items before any cast, so its behaviour changes in a few ways. A name shared by a button and another kind of control now fails instead of resolving to the button. A name that points to something other than a button gives a cast error rather than "no matching element". The caller that used `First` now fails if names are duplicated, which is the stricter check I want. Tests that press `btnChoice` and `btnChartSet` should keep passing unchanged, which shows the shared lookup finds the same buttons.